The MVC logging filter stores the current time in a local named `dt`. That name is cryptic, so a reader has to work out what it means before they can see how the request and response timestamps relate. The name should say what the value is. Behaviour must not change: the same properties get the same values, and there is no visible difference in the logs.

Right now, once a request passes the early-return check, the filter captures `DateTime.Now` once into `dt`. It uses that value for the `responseTimestamp` property. It also uses it as the fallback for `requestTimestamp` when `_requestTimeStamp` is null. The only problem is readability: `dt` names the type of the value, not its meaning. Renaming it to `now` makes plain that both timestamps come from one moment captured at this point. I'm doing the same kind of small cleanup in the static constructor of `DefaultLoggingHelper`, where a needless temporary is folded into the assignment.

I'm keeping the single capture rather than calling `DateTime.Now` in each place. That preserves the current behaviour: when no request timestamp was recorded, the request and response timestamps are exactly equal, not a few ticks apart. The `_requestTimeStamp ?? ...` fallback and the `DateTime2` wrapping stay as they are. This is a pure rename of a local, so no other code is affected. No new test is needed. Any existing tests that check both timestamps are set, and equal in the fallback case, should pass unchanged.